A brand-new player (tutorial step 0) who taps Quick Match goes straight into online matchmaking instead of the offline tutorial, which is supposed to be their first battle. Quick Match should send new players to the tutorial map. Existing match tests must keep exercising real matchmaking.

Right now the QuickMatchManager's Start goes directly into the Photon connect path, whatever the profile's tutorialStep is. The tutorial only starts when a test sets NetworkManager.tutorial and loads the map by hand. Once Quick Match routes step-0 profiles to "map_tutorial", the tutorial tests can simply show the GameMode screen and assert that the active scene is the tutorial map. The catch is that the match tests in this file also build the menu with a fresh profile. Their tutorialStep is probably 0, so showing GameMode would divert them into the tutorial and they would never reach matchmaking.

So in both match tests, right after building MenuScene and stepping, I set MyProfile.Instance.profile.tutorialStep and battles to 1. That models a player who has finished the tutorial and a first match, the same setup the NpcMatch helper uses. I am setting battles as well in case other first-match logic keys off it. I set these before ShowScreen, because Start reads the profile at that point. The tests should still show room creation and joining working as before.